The gameplay scene builder sets up a world that looks complete but does almost nothing when played. Weapon projectiles, hit effects, wingmen and enemy shots exist only as empty prefabs. Drops only ever yield blueprints. There are no enemy hazards, teleporting edges, race or level data, and no in-game settings from the pause screen. Enemies give no special points and cannot visibly burn, and the special-attack object is an empty placeholder. Please flesh the scene out so that shooting, pickups, wingmen, enemy attacks, objectives and the special attack can all be exercised in play.

Right now the builder gives `ObjectPool` a bare `new GameObject[32]` and then calls `PoolPrefabs`. That helper expands brace patterns such as `PAPER_Bullet{Default,Flack,Hot,High Impact}` into Resources paths and registers a plain prefab at each one. These prefabs have no Rigidbody, collider or `Projectile` component and no explosion name, so whatever the pool loads by path can't fly, hit or leave an effect. The prefabs that gameplay code asks the pool for by name only, such as mines, the hook or the bomb explosion, aren't registered at all. The drop side has the same problem: the little `Drop` helper builds `DropItem`s with flat 100 probabilities. Only blueprints get a prefab, and `dropPercentages` is `{100, 0, 0, 0, 0}`, so coins, skins, decals and powerups can never appear.

I want the weapons to be real objects, and I'd rather not bolt components onto `PoolPrefabs`'s string expansion. The pairs that matter (each bullet or missile type with its hit, the incendiary blast's burn, the laser beams with their collider boxes) don't fit a brace pattern. So I'll replace it with a function that builds each shot with a generic helper and returns the pool's inspector array directly. That array keeps the leading 32 empty slots, because ObjectPool fills those by path, and then appends the name-only prefabs. The enemy-side prefabs don't belong with the player's weapons, so they go into a separate pass. That pass runs after the enemy manager is configured and concatenates its extra prefabs (the enemy hit, mine, ion, Sebastian's missile, rotating turret) onto `pool.objectPrefabs`. The order matters here. If the weapons pass ran second and reassigned the array, it would silently drop the enemy entries.

Drops move into their own function that takes the `DropManager` and the blueprint prefab. It builds coins, decals, a skin and the four powerup kinds as tagged trigger spheres. The old `Drop` helper and the hard-coded percentages and `minionDropChance` go away from here. I still need to check that the new chances line up with the `DropTypes` order the manager reads.

Several smaller gaps follow from the same goal. The in-game settings need to hang off the pause screen, so I'll wire them after `MenuManager` exists but before `CurrentMenu` is set. The level setup also drives HUD popup labels, and it needs one more slot than the nine `InGamePopups` there are now, so that fill goes to 10. Index 7 keeps its AudioSource. `pm.special` becomes a proper object built against the canvas and camera instead of an inactive empty, so the special attack can actually play. The base enemy gets `specialPoints = 10` so kills fill the special meter. It also gets `flameParticles`, because the incendiary explosion now applies damage over time and the burn needs somewhere to show on the enemy.

Level and foe setup go at the very end of scene construction, after `em.campaignWaves` and `probabilityWaves` are assigned, because both read the player manager, enemy manager and pool that are built earlier, and the level pass also reads the HUD. The foe pass also needs the camera rig transform for its screen-space pieces.

A test should pin down several things. The pool array starts with exactly 32 null slots, followed by the named prefabs from both passes. The path-loaded shots carry a `Projectile` with the right `explosion` string, and the incendiary hit has `addDOT` set. The `DropManager` lists have the expected prefabs for every drop type. The HUD has 10 popups, and the sample enemy has special points and flame particles. One more edge case: the default bullet and missile hits repeat across the tables, so the explosion registration must dedupe names or the same Resources path gets registered twice.